Several test classes each clear out the output files a test wrote before starting, either through their own private helper or an inline loop over the files the site reports as written for a media and name. The same few lines are repeated across test files. There should be one shared way for any test to wipe a media's written files, so the tests stay consistent and new tests don't copy the loop again.

In this test file a private static Clean(mid, name) walks Site.Written(mid, name) and deletes each file. Another test file does the same thing inline, twice, for media "81" before its duplicate-section and spread-page tests. The logic depends only on Site.Written, so it belongs next to it in the Site helper as a public static Clean. I'd rather do that than make the other class call this file's private method or give it a copy of its own. Then the two calls here become Site.Clean("41", "台紙41") and Site.Clean("42", "台紙42"), and the inline loops elsewhere become Site.Clean("81", Name).

Behaviour should not change. Clean still deletes exactly what Written returns, so whatever Written does when nothing has been written (probably an empty list) stays as it is. After moving it I drop the local helper so there is no shadowing or duplicate, and I check whether System.IO is still needed in the files that no longer call File.Delete. No new test is needed. The existing build and refusal tests still pin down that each run starts from a clean slate, because they assert on what gets written or not written after cleaning.